Every time a bold or italic highlight rule styles a content cell in the main log grid, a new Font is created and never freed, so fonts build up as the grid repaints. The owner-drawn rule list also never disposes its StringFormat. Repainting should reuse the same styled font and not leak GDI objects.

In the grid's cell-style handler, a rule with IsBold or IsItalic sets e.Appearance.Font to a new Font built from the cell's current appearance font and rule.GetFontStyle(). This runs on every paint of every styled content cell, and nothing disposes those fonts. Each one holds a GDI handle, so a busy tail with highlighted lines keeps allocating them. The owner-draw code for the rules list has a similar smaller issue: it builds a StringFormat and never disposes it. That one is simple, it just needs `using var`.

For the fonts, I keep a per-form dictionary keyed by the base Font and the FontStyle and fill it lazily. Disposing the font after painting won't work because the appearance still holds it. A key on style alone would be wrong if the base font changes, for example when font size changes set a different appearance font. A new base font gets its own entry. Old entries stay around, but there is at most one per base-and-style pair, which is bounded. The rules dialog has the same per-paint pattern and gets the same cache. A test should paint the same styled cell twice and assert that both appearances hold the same Font instance.